Screen layouts can only be described as one content control with details stacked underneath it, and the content must be supplied when the builder is created. Some screens need details in extra columns to the right, details stacked under a particular column, side panels that start hidden, and details that take a fixed share of the screen's height. Building these by hand is clumsy. I want the layout builder to express these arrangements fluently, including starting without content so that the first column added becomes the content.

Today `ViewInfoBuilder` takes the content control in its constructor and stores it in a readonly `fContentUC`. Its only layout helper, `AddAsDefaultLayout`, adds every detail docked at the bottom, and only the first one opens a new dock group. Nothing lets a caller pick right docking, auto-hide, or a height ratio. The readonly field also means the content must be known before any detail is added, which does not match how people think about columns from left to right.

I plan to make `fContentUC` writable and add a parameterless constructor that chains to the existing one with null. I still need to check that the existing constructor accepts null. A new-column method then puts the first control into the content slot when there is neither content nor any detail yet. Every later call adds a right-docked detail that opens a new group. Other methods cover a bottom detail in the current group, a right-docked auto-hidden detail in its own group, and a height ratio for the most recent detail. `DetailViewInfoDto` probably needs a constructor and properties for the auto-hide flag and both ratios, and whatever code turns these DTOs into docked panels has to honour them. That needs a look.

Since the DTO's fields are passed through its constructor, the ratio method rebuilds the last entry and copies every other field, including `WidthRatio`. A few edge cases need attention. A ratio call with no details would fail on the index. A ratio call right after the first column became content would fail on the index, since no detail exists yet, and never touch the content. A below call made before any content exists creates a detail with no column to sit in. Tests should pin down the content-slot rule, the dock style, group and auto-hide value of each method, and that the ratio call changes only the height.